In GetQueryFiles, the local variable that holds the embedded SQL resource names has a garbled, confusing name, and its name is close to that of the list built next to it. Give it a clear name that says what it holds, with behaviour unchanged, so the method is easier to read and maintain.

GetQueryFiles takes the executing assembly's manifest resource names and keeps those that contain "PostgreSql" or "Sybase", depending on ConnectionStringFactory.UsingPostgreSql, and also contain ".sql". It then loops over that list, runs a regex on each name to get the versioned file part, and adds the matches to execQueryFileNames. The filtered list is stored in execQueryFileublicFames. It is unclear what that name is meant to say, and it reads almost like execQueryFileNames even though the two hold different things: full resource names versus extracted query file names.

I will rename it to queryResourceNames, which matches what GetManifestResourceNames returns, and change its one use in the foreach to the new name. The filter, the regex and the result list stay exactly the same, so the output does not change. The variable is local, so no other code can refer to it. A test for query file discovery, if one exists, should still give the same ordered list for both database settings.